An admin of one organization can act on another organization's catalogue data just by knowing its id. Deleting a menu group by id removes it whatever organization it belongs to. The Feature order-display endpoint probably also rewrites the display order of features from other organizations. Both actions should only ever touch records of the organization named in the request header. A foreign id should get the same not-found answer as an id that does not exist, and the other organization's data should stay untouched.

Today `MenuGroupController.Delete` passes only the id down to `MenuGroupService.DeleteAsync`. The comment there even says that scoping is left to `ManageOrganizationFilter` and the service. The service then loads the group, with its `Children`, using `x.Id == id` alone. As far as I can tell, the filter only checks that the caller may manage the organization in the header. It does not check that the record belongs to that organization. So an admin sending their own header can still delete someone else's group. The Feature order-display update probably has the same gap, matching items by `item_id` alone, and I need to check its service.

I'll have the controller take `[FromHeader] int organizationId` and pass it to `DeleteAsync(id, organizationId)`, as other organization-scoped actions do. The organization condition goes into the query itself, not into a comparison after the entity is loaded. That way a foreign group yields null and `ProcessCheckManager.CheckGetError` raises the same DataNotFound as a missing id, so the answer doesn't reveal that the record exists. Any other callers of `DeleteAsync` need updating for the new signature. For order-display, any item outside the header's organization should cause DataNotFound rather than being skipped quietly.

The tests need a second organization and a central admin whose client sends that organization's header. A helper on `ApiHost` can create these once and share them across tests. For menu groups, the test should create a group (with its menu) as central, try to delete it as the first admin, and expect DataNotFound. Central must still be able to read it afterwards. For features, the test should try to set a foreign item's order to 9, expect DataNotFound, and confirm that central's read shows a display order other than 9.